The individual reception (個別受付) test class holds a test for voucher reissue that has nothing to do with that screen: it drives the voucher dispatch screen. Reception tests should cover only the reception screen, so a failure there points at the right form.

Right now 引換券再発行は世帯の交付決定書印刷を開く sits among the 個別受付Tests cases. It creates a new household with 世帯 and inserts a 振込情報 row with 支給区分 '3'. It then opens frm引換券発送, not frm個別受付, and runs a barcode search. Finally it presses btnF08 and checks that frm交付決定書印刷 opens with pバーコード and p支給区分 equal to the barcode and "3". None of this touches the reception form that the neighbouring tests, such as 申請情報修正で日付を直す, open with 開く(Of frm個別受付)().

I take the test out of this class and leave the reception tests alone. I don't rename or rewrite it here, because it belongs with tests for the dispatch screen. The F08 reissue behaviour should still be covered. I still need to check that a dispatch-screen test class exists, or set one up. It should have the same helpers (世帯, 実行, 開く, バーコード検索, 開いたら, Ctrl) and keep the same assertion that the barcode and 支給区分 are passed through.